The Network Info page has no end-to-end tests, and the test helpers cannot support them. The page shows two "Show location" buttons, one for GPS and one for IP. A test can only press the first, and it has no way to see which map address the app tries to open. Tests should be able to press either button and confirm which location each one opens.

Right now `Tap` runs a single `Regex.Match` over the drawn screen and picks the first line of the form "[n] text". It types that control's number and then the optional pick. When two controls share a label, the second one cannot be reached. I will switch to `Regex.Matches` and add an optional `nth` parameter that defaults to 0, so existing calls behave exactly as before. The assertion becomes a count check against `nth`. It keeps the same "no control" message so failures still read the same. I prefer an index over matching a longer or unique label because both buttons really do say "Show location".

Opening a URL in the console host probably prints an "Opening …" line to standard output, so the simplest check is to capture that output. `Printed` will swap `Console.Out` for a `StringWriter`, await the action, and return the text. It restores the original writer in a `finally` block so that a failing tap cannot leave the console redirected. The catch is that `Console.SetOut` is process-wide, so tests running in parallel could pick up each other's output. It is good enough for a `Contains` check. The new tests should pin down both map URLs and the "Not enabled on device" text shown when there is no GPS fix.